In HorseManager's SpawnBehindPlayer coroutine, the local variables for the player controller and camera transform use the m_ prefix that the codebase reserves for member fields. That misleads readers into thinking they are class state. They should be named as ordinary locals, with behaviour unchanged.

SpawnBehindPlayer fetches PlayerController.GetInstance() and its Camera transform into two locals named m_playerController and m_mainCamera. It then reads their positions to build the flattened camera-to-player axis used to pick a spawn point behind the camera. The m_ prefix signals a field, so anyone reading the coroutine might assume these values are cached on the HorseManager or shared with other methods. In fact they are fetched fresh on each call and live only inside the coroutine. I'm renaming them to playerController and mainCamera and updating their uses when computing playerPosition and cameraPosition.

This is purely a rename within one method, so there is no logic change and no new edge case. Before choosing the names I should check that HorseManager has no fields called playerController or mainCamera. If it does, the locals would shadow them and the class would become more confusing, not less. Any later references to these locals further down the coroutine have to be renamed too, or the file won't compile. No test change is needed. Existing spawn-behind-player behaviour should simply keep passing.